When the test helper picks a file in a file dialog and the dialog refuses the choice, the helper keeps typing the path and clicking again for a while before giving up. A refused choice should instead cancel the dialog at once so the test fails plainly. The button-clicking helper copied into two Word test classes should also live in the shared test helpers.

Right now the helper sets `fileNameComboBox` to the path and presses `openSaveButton`. It then starts a 200 ms timer. On each tick, while the form's `DialogResult` is still `None` and the dialog is the last open form, it sets the text again and clicks again. After more than 25 ticks it cancels. Repeated clicking is the wrong signal. A refusal should end the test, not be retried until a later click slips through, and the retry loop makes a failing choice slow to show up. So I will keep the single initial click and make the timer only check the outcome. While `DialogResult` is `None` and some other form sits above the dialog (for example a message it raised), the tick returns and waits. Once a result is set, or the dialog is back on top with no result, the timer disposes itself and sets `Cancel` if nothing was chosen.

This drops the tick cap. If a form stays above the dialog for good, the check probably keeps waiting, so that case still needs a look. A test should pin down that a valid path closes the dialog with its own result, and that a refused path ends with `Cancel` after only the one click. Separately, two Word test classes each have a private `Click(Form, string)` that calls `Control<Button>(...).PerformClick()`. I will move it next to `Control` as a public static helper and delete both copies.